In the documents grid for third parties, image rows have two problems. The "Por Defecto" column inherits the date flag from the previous column, so it is treated as a date. Also, loaded images can fail or break once their backing stream is closed. Both should work reliably.

The column setup reuses one column object for every visible column. For images, the PorDefecto column copies everything from the column before it and overrides only the name, caption and widths. The comment says the inherited settings are date-free, but nothing resets Date. If the previous column is a date column, PorDefecto ends up flagged as a date. I need to set Date to false explicitly and correct the comment so it no longer claims the settings are date-free.

For image files, the loader wraps the bytes in a MemoryStream and calls Read on it, which leaves Position at the end. It then calls Image.FromStream and closes the stream. GDI+ needs the stream positioned at the start and kept open for the image's whole lifetime. I can rewind to position 0 before decoding, which is simpler than dropping the Read call. I can copy into a new Bitmap before closing the stream, so archivo.Imagen no longer depends on the stream; holding the stream open would leak it. A test should check that PorDefecto has Date false, and that a loaded image can still be drawn after the stream is closed.